The config tests change program-wide state (the path set, the work-task record, the configuration, the user and admin records and related globals) and never restore it. They also leave their temporary folders behind. Tests that run after them can then see the wrong paths or a reset configuration. Each config test should leave global state as it found it and clean up its own folder.

Right now the ConfigTests constructor builds a fresh temp folder with CONF, USER and TASK subfolders. It points PathTo.App at that folder, calls DerivePaths, and sets WRK.Path and WRK.JustName. It then computes G_VersionNum itself and replaces USR, ADM and CFG with new instances. None of this is undone afterwards. Other test classes probably rely on a shared start that sets these globals once, so whichever tests run after a config test inherit its temp paths and blank records. The folder under the temp path also stays on disk.

I'll make the class IDisposable, since xUnit-style test classes get a new instance per test and Dispose runs after each one. In the constructor I'll first call TestApp.Start() so the shared baseline exists. That call probably also sets the version number, which would let me drop the local G_VersionNum assignment, but I still need to confirm it does. Next I'll snapshot PathTo, WRK, CFG, USR, ADM, SLV, DRW, SQL, TSK and Max into an object array before changing anything. Dispose assigns them back and deletes AppDir recursively.

Saving references only works if the test replaces a global rather than mutating it in place. PathTo and WRK are changed in place, so I need to check whether they are structures (copied when saved) or classes. The same check applies to any other saved global a test mutates directly.

A worthwhile check is that a test which runs after a config test still sees the start-up PathTo.App.